Weapon parts picked in the loadout, such as a Kobra sight or a compensator muzzle, do nothing to the gun once a match starts. The ACR plays with its base accuracy and kick. The selected parts' stat changes should carry over to the gun the player holds in the match.

Right now, after the attachment changes are applied to gun.gunData, the code goes back to WeaponManager.GetInstance().GetWeapon(weaponID).gunData. It deep-copies that and passes the copy to InitializeWeapon. The copy is made from the manager's base weapon data, so it has none of the part modifications, and the comment even says so. The gun then initializes from unmodified stats, and the attachment work is thrown away. The fix is to deep-copy gun.gunData instead, since that object already carries the part stats. I still keep a separate copy for InitializeWeapon rather than passing gun.gunData straight in. That keeps the initialized data from aliasing the instance the attachments mutate. The comment needs updating to match. The reload time is still overwritten afterward from the fire type, which is unchanged here.

A test should select Kobra and Compensator on the ACR, load a map, and wait for the player to be stationary. It should then check the equipped gun's accuracy is 0.95 (0.9 plus 0.05) and its kickAmount is 0.2 (0.3 less 0.1), with no engine errors logged.